The log viewer's four detail views (error export, done import, error import and one more) read log files through a stream that is never explicitly closed. That can leave the file locked or the handle held after the grid loads. Each view should release its log file as soon as the categories are read.

In each of the four handlers, the code opens a stream on the selected log file and loops over it, adding each log_Type to listCategories. It then rebinds a grid such as gridLogFilesDoneImport_detail_all by setting DataSource to null. Nothing closes the stream after the loop, so the handle stays open until something else disposes it. That probably means the file stays locked while the viewer is open, and moving or deleting logs would fail.

The smallest fix is to call stream.Close() at the end of each read block, right after the loop finishes. I need to check how stream is declared in each block. If it already sits inside a using, the explicit Close is harmless but adds nothing. If it doesn't, a using would be cleaner, but Close keeps the change local and the same across all four handlers. One gap remains: an exception thrown mid-loop would still skip Close. A useful test opens each view, then deletes or renames the displayed log file and confirms that no sharing violation occurs.